The pension details data behavior is still a stub. All five of its methods throw NotImplementedException, with notes like "job 66" through "job 70". So any screen that asks it for pension components, funds, payment descriptions, validation criteria or retirement caveats crashes instead of showing data. The in-app retirement age screen needs real data to show the selected age and date. The other pension detail screens need it too. Each method should return what the pension service provides for that request.

Right now every member of PensionDetailsDataBehavior throws NotImplementedException, and the class has no dependencies. The new native retirement age operation calls GetRetirementCaveats on it during InitializePensionValues, blocking on GetAwaiter().GetResult(). That would throw straight away. The missing piece is the pension service. IPensionService now exposes GetRetirementAge, GetValidationCriteria and GetPaymentDescriptions next to the existing component and fund calls.

I'll inject IPensionService through the constructor. Each method becomes a one-line forward to the service, so no mapping layer or caching goes in here. The behavior and service names don't all match. LoadFunds maps to GetFunds, LoadValidationCriteria to GetValidationCriteria, and GetRetirementCaveats to GetRetirementAge, which returns a RetirementCaveatsResult. I keep the behavior's interface names so callers don't change. The parameter passed to GetRetirementCaveats is a secure policy number, and it goes through unchanged, since the service builds its path from whatever number it is given. Nothing here handles a failed ServiceResult. Callers already read ResultData and allow for null, as the operation does when the retirement age is missing. The System using goes away and the Services.Pension namespace comes in.

This class must be resolvable now that it has a constructor parameter. I'll check that IPensionService is registered wherever the behavior is. A unit test should mock IPensionService and confirm that each method calls the matching service method with the same argument. It should also confirm that each method returns the service's task result unchanged, mainly the secure number for GetRetirementCaveats and the parameterless GetPaymentDescriptions.